The shoot-light pooling code has a misspelled private field, `actualShootLighttIndex`, which holds the round-robin index into the muzzle-flash light pool. Sibling files have similar typos (`carTYpe`, `flipCOntrol`, `GoToDeadtate`). The misspelling makes the code harder to read and search, and fixing it should change nothing about behaviour. This is part of a wider cleanup of misspelled identifiers across the project.

The class keeps a pool of shoot lights in `shootLightList`, with a matching `shootLightCounterList` of lifetimes. `ShowShootLight` uses the int field `actualShootLighttIndex` to pick the next slot. It sets that slot's counter to 0.1f, moves the light to the weapon's shoot origin and parents it there, and activates it. It then advances the index and wraps it to 0 once it reaches `shootLightList.Count`. The only problem is the doubled "t". It sits beside the correctly spelled `actualBulletIndex` and `actualRocketIndex`, so it stands out and any search for the shoot-light index misses it.

I'm doing a plain rename to `actualShootLightIndex`, not reworking the pooling. Anything more would mix behaviour changes into a cosmetic pass. The field is a private int with no serialization attribute in the lines I can see, so Unity serialization probably doesn't depend on the name. I still need to check that no scene or prefab data refers to it. Every use of the old name has to change together: the declaration, the four indexed accesses before activation, the SetActive call, the increment, and the wrap check. Other parts of this file that tick down `shootLightCounterList` may also touch the index, so I'll search the whole file for the old spelling. A clean compile is the main check. In play, firing repeatedly should still cycle through the lights and wrap back to the first.